The firmware loader sequence in the LON driver module passes the message service type to `SendLonMessage` and `SendDomain0Command` as bare numbers: 0, 2 and 3. The same is true across the rest of the module. A reader cannot tell from the call alone whether a message is acknowledged, a request/response, or unacknowledged-repeated. Mistakes are easy when someone edits or copies these calls. The service types should read by name everywhere in the loader and the other driver code. What goes on the wire must stay exactly the same, so that the node download sequence keeps working.

Right now the loader walks a fixed sequence against a node. It sends an 'l' 0 message through `SendLonMessage` with service type 2 and waits a second. It then sends a set of domain-0 commands: 'l' 3 3 and 'S' with type 3, and 'l' 2 with type 0. Next come the data records, each sent with type 3, with a fallback 'l' 2 at type 0. It ends with 'o' 1 and 'l' 3 4 at type 3, 'l' 1 at type 2, and a final 'l' 2 at type 0. The number carries the whole meaning of how each message is delivered. It sits next to a boolean whose meaning is also not obvious from the call site. That makes the sequence hard to review.

The cause is simply that service types were never given names. The same literals repeat across the module. The sync/download code sends its wake-up and queued messages with 2. The command dispatcher sends "with retries" using 2. The interface wrapper passes 1, 3 and 0 to `INT_SendBroadcast` and `INT_SendSubnetNode`, sometimes as `(byte)3` and sometimes as a plain int. Reading those places together suggests the mapping: 0 is unacknowledged-repeated, 1 is unacknowledged, 2 is acknowledged and 3 is request/response. The "send with retries" comment next to 2 fits acknowledged service.

I want named constants on `LonInterface`: `ACKNOWLEDGED`, `REQUEST`, `UNACKNOWLEDGED` and `UNACK_REPEADTED`. Their values must be exactly the literals they replace. The spelling of the last one is unclear, but it is the name the other call sites will use, so I keep it consistent. Putting them on the class that owns the send methods means the wrapper can use them unqualified. Outside callers write `LonInterface.REQUEST`, which reads well at the call site.

An enum is the alternative the code hints at. It would mean changing the parameter types of `SendLonMessage`, `SendDomain0Command` and probably the P/Invoke signatures too. That is a larger change to a native boundary, and I don't need it just to get readable calls. Constants keep every signature untouched. I also don't want to fold the boolean argument into this. Its meaning still needs a look, and mixing that in would blur what should be a pure rename.

The edge cases are about types and completeness. Since `INT_SendSubnetNode` was called with `(byte)3`, the constants should probably be byte-typed. Then they convert implicitly wherever an int is expected, and no cast is needed at the native calls. I need to check each parameter type so that nothing silently changes overload or value. I also have to convert every occurrence consistently: this loader, the sync/download code, the command dispatcher and the broadcast and subnet-node helpers in the wrapper. A leftover literal in one place would defeat the point. I'll search for remaining numeric service arguments afterwards. The loader's sleeps, the byte payloads and the ordering all stay as they are.

For testing, the thing to pin down is that nothing observable changes. Each constant should equal its former literal: `ACKNOWLEDGED` 2, `REQUEST` 3, `UNACKNOWLEDGED` 1, `UNACK_REPEADTED` 0. Ideally a test captures the arguments the loader hands to `SendLonMessage` and `SendDomain0Command` through a fake interface. It should assert the same sequence of payloads, nodes, service types and flags as before: 2 for the first 'l' 0, 3 for the requests and records, 0 for the 'l' 2 messages, and 2 for the closing 'l' 1.